The editable enum value wrapper for the surface-extrude manager's GeometryType has no way to mirror its native standard- and recent-values collections into the managed ObservableCollection. When the native side adds or removes an item, the managed list doesn't follow, so UI bound to those values goes stale. It should stay in sync, as the other surface and wireframe manager wrappers do.

EditableEnumValueViewModel in ManagedUI.Interop is a partial class that still lacks the add and remove hooks its base class exposes for collection values. Sibling wrappers are getting the same pair of overrides. Those are the blend-two-surfaces, fill-holes, offset and ruled/lofted surface managers, and the wireframe circle edge point manager. Each reads the native item with Module1.ReadCollectionValue and casts the result to its own GeometryType. For this class the element type is SurfaceExtrudeManagerViewModel.GeometryType and the native item is an OpaqueBlock117 pointer. I'm following that exact pattern so every wrapper behaves alike, rather than writing a shared generic helper the base class doesn't appear to offer.

The overrides go in a new ManagedUI.Interop namespace block in this file. I'm also adding using directives for ManagedUI.Interop, ZENVEVEL.ViewModels and System.Collections.ObjectModel so the short type names resolve. RemoveCollectionValue relies on ObservableCollection.Remove, which drops only the first matching value and silently ignores a value that isn't present. A test should check that native adds and removes show up in the managed collection with the right enum value.